The decompress methods for messages (file info, buy info, file send info, DataSets, socket messages) will build whatever object type the byte stream names, not only the types our messages carry. A payload with a foreign type, such as a List<int>, comes back as if it were valid. I want decompression to accept only the types a message can hold and to fail with a SerializationException for anything else. That should also cover objects inside a DataSet's tables and the Xml remoting form of a DataSet.

Right now the Decompress* methods probably inflate the bytes and hand them to a plain BinaryFormatter, which builds any type named in the stream. The caller's cast only happens after that, so a foreign type has already been built. The fix belongs at deserialization: give the formatter a binder that checks each requested type against the set our messages really hold, and throw SerializationException for anything outside it. Checking the type after deserializing is too late, and the round-trip tests for FolderFileInfo, UserBuyInfo and FileSendInfo still have to pass. DataSet is the awkward case. In binary remoting format it serializes each table with a BinaryFormatter of its own, so my binder never sees those nested types. I probably need to check the column and cell types some other way. The Xml remoting form builds any type its schema names, so I reject that form entirely rather than trying to filter it. DataSet's deserialization constructor probably wraps our exception, so the test should accept any exception whose base exception is a SerializationException.

The test should pin three things. A serialized List<int> fed to DecompressFileSendInfo throws SerializationException. A DataSet with a List<int> in an object column fails when passed through CompressDataSet and then DecompressDataSet. An Xml-format DataSet with a harmless int value is still refused. The socket message path (DecompressMessageInfo with a List<int> in ObjMsg) needs the same restriction.